The transition-logging helper records a Transition on enter, which sets the current mode, but exit does nothing. After a mode exits, the next mode entered still nests under the exited one, so the recorded hierarchy is wrong. Exiting a mode should return to the mode that was current before it was entered, so that siblings nest under their real parent.

Today the helper combines the caller's enter handler with one that adds a new Transition for the mode to batch.Transitions and marks the batch dirty. The comment says this sets Stats.Mode to the new ID, probably through the Transition or the Mode setter. The exit handler is a no-op. That means Mode only ever moves deeper, and a sequence like enter A, exit A, enter B records B as a child of A. The fix is to remember the prior mode and put it back on exit. I capture it in a local, parent, which the enter and exit lambdas share as a closure. Enter reads Mode before adding the Transition, and exit assigns it back.

In the edge case where no mode was current before enter, parent is null, so I skip restoring rather than setting Mode to null. Because the closure is per call, re-entering the same handlers before exit overwrites parent, and repeated enters without exit keep nesting as before. I also need to update the doc comment. A test should check that enter A, exit A, enter B makes B's parent the original mode. It should also check that a null starting mode is left unchanged by exit.